In the C# wrappers, DownCast on a Graphic3d_TextureRoot (and the other wrapped classes) never returns null when the object is the wrong type. It returns a live wrapper around a null native pointer. So the usual `if (x == null)` check passes, and the failure only shows up later when a member is called. A failed cast should return a plain null.

Right now Graphic3d_TextureRoot.DownCast always builds a new owning wrapper from whatever the native Graphic3d_TextureRoot_DownCast returns. When T is not a texture root, that pointer is zero, so callers get an object that looks valid but wraps nothing. The doc comment even calls this out. The usual SWIG idiom for pointer returns answers the question: read the native result into an IntPtr and compare it with IntPtr.Zero. Return null on zero, and only construct the owning wrapper otherwise. I'm not adding a validity property for callers to check, because null is what C# code already expects from a failed cast.

The pending-exception check stays after the call and still runs either way. The same pattern goes into every generated DownCast, including StepGeom_BoundedSurface, AIS_ViewCube, MeshVS_DataSource and the TColStd arrays. Their comments and summaries get the same new wording. A test should cast an unrelated transient and assert that the result is null. It should also cast a real texture root and get a non-null wrapper back.